The fight-field logic is hard to read and has misspellings. The tile-size constant is spelled "title" rather than "tile". There is a "perfer" parameter and an "excludeGenetal" flag. A local named for "up" can actually point down. The screen-to-cell conversion still hard-codes 40 instead of using the tile-size constant. Please clean up these names and the needless temporaries so the code says what it means, with no change in behaviour. Spell the renamed public names correctly everywhere they are used, so callers stay consistent with the related battle and AI code being tidied at the same time.

FightFieldLogic works but reads badly. The public constant FIGHTFIELD_TITLE_LENGTH holds the width of a tile, not a title. FindTowardLocation takes a parameter named perferDirection. FindBestTarget has an optional flag excludeGenetal. Inside FindTowardLocation, the local upDir is set to Point.Down when the current Y is less than the target's, to Point.Up otherwise, and to Point.Zero when the rows match. So "up" is simply wrong for half its values. The boolean upORDown decides which vertical step is tried first, and its name says nothing about that. GetFightFieldPosition uses the constant, but its inverse, GetFightFieldLocation, divides by a literal 40. The two stay in step today only by coincidence.

I'm treating this purely as a rename and tidy-up; no behaviour should move. I'll rename the constant to a "tile" spelling, the parameter to preferDirection and the flag to excludeGeneral. upDir becomes verticalDir, because it is the step toward the target's row. upORDown becomes upFirst, since when true Point.Up is added to the candidates before Point.Down.

A few methods store a result in a local only to return it on the next line: GetUnitByLocation, FindBestTarget with its enemy variable, FindAttackingEnemies and GetFightFieldLocation. I'll return the expressions directly. The pre-declared null enemy in FindBestTarget goes too, since it is only assigned once at the end. The tie-breaking comment about Priority order stays true, because the OrderByDescending plus FirstOrDefault expression is unchanged.

I considered adding a separate named constant for the 40 in GetFightFieldLocation. The tile-length constant already means exactly that, so I'll reuse it. I'm leaving the -400 and 180 offsets alone; they appear in both conversions and renaming them would widen the change. Swapping the literal for the int constant keeps the arithmetic the same. fieldPoint.x is a float, so the division stays floating-point before GameMath.Int, exactly as with the literal.

The renames reach beyond this file. The constant is public, so every reference to the old name has to be updated, and I still need to search the project for them. The Fight extension method that forwards to FindTowardLocation has to rename its own perferDirection parameter to match. Changing a parameter name doesn't break positional calls, but any call using a named argument such as excludeGenetal: or perferDirection: would stop compiling. I need to look for those as well. The matching battle-side cleanup, with the TITLE to TILE constant, the "Amies" methods and the grid-size literals, runs alongside this. The shared spelling convention should hold across both.

A test should confirm nothing shifted. GetFightFieldPosition at cell (0,0) should still give (-380, 160), as its comment states. Feeding that position, and other points inside the same tile, into GetFightFieldLocation should give (0,0) back. FindBestTarget with excludeGeneral true should still skip General units, and with it false should still return the highest-Priority neighbour. FindTowardLocation is random when rows match, so I'd check the cases where current and target rows differ. There, upFirst is deterministic and the vertical step should still head toward the target's row.